In the message-building code for encoder miscellaneous-control messages, the local variables that hold the request-identify and set-time message objects are named as if they were strings (strIdentifyVal, strSetTime). They are actually typed message structures, which misleads anyone reading or debugging these builders. Separately, the helper that reads the message length out of a buffer stores the result in a temporary only to return it straight away. Please tidy these up so the names say what they hold, without changing any behaviour, the bytes produced or the debug log output.

Right now the builder for the request-identify message creates an M_iDHSP of class MiscellaneousControl and casts the result of GetMessage() to iDHSP_MiscellaneousControl. It keeps that cast result in a local called strIdentifyVal. It then copies six bytes of the MAC-derived Hex into EncoderUniqueID and sets TransactionID, MessageTime and MessageSequence. It hands the sequence back through messageSequence, sets RequestIdentify to true, and, when debug logging is on, formats those fields into strPacket. The set-time builder follows the same shape: the local strSetTime gets SetTime set instead, and the sequence goes out through msgSequence.

The trouble is only with naming. The "str" prefix suggests a string, yet both variables hold a message object whose fields are being filled in. In both methods strPacket really is a string and sits right next to them, which makes the mix-up worse. I will rename the two locals to identifyMessage and setTimeMessage. The names say which message kind each one is and match the role of the object. I could also have renamed msgIdntify and msgObj, the M_iDHSP wrappers. But that widens the change, and those names at least hint at a message. I will keep this to the misleading locals and leave strPacket, messageSequence and msgSequence alone.

Every use of each local sits inside its own method body. So the rename means replacing each reference within those two methods: the Array.Copy target, the property assignments, the assignment to the out sequence, and the string.Format arguments in the debug block. No other member refers to them, because they are locals. The literal log labels such as "MsgObj.MessageSequence" and "MsgObj.SetTime" keep their text, so the debug output looks the same as before.

In the length helper, the bytes at indices 4 through 7 are combined little-endian into an int held in iMesgLen, which is then returned. I will return the expression directly. The arithmetic is the same shifts and additions, so the result is unchanged. The existing comment still describes it correctly. A buffer shorter than 8 bytes still throws an index exception, and a top byte of 0x80 or more still gives a negative value, because inBuffer[7] << 24 overflows into the sign bit the same way. I am not changing that behaviour here, and the comment stays as it is.

Order of operations matters in the builders. GetDHSPMessageSequenceNO is still called exactly once per message, and the out parameter still reads the property after it has been set. Renaming does not move any statements. In the set-time method, SetTime is still assigned before the sequence, as it is now.

No existing test should have to change, since nothing observable changes. If coverage is thin, I would want tests that pin the current behaviour down. One would check that the request-identify builder produces a message with RequestIdentify set, the six MAC bytes in EncoderUniqueID, and an out sequence equal to the message's MessageSequence. Another would check the same for the set-time builder with SetTime set. For the length reader, feeding bytes 10 00 00 00 at offsets 4 to 7 should give 16, and a buffer shorter than 8 bytes should still throw.